CreateBinding in the service proxy builds the BasicHttpBinding into a local variable, then returns it on a separate line. That adds noise without meaning. I want it to return the configured binding directly, as part of a small readability tidy-up, with behaviour left exactly as it is.

Right now CreateBinding picks BasicHttpSecurityMode.Transport when EndpointAddress.Scheme equals Uri.UriSchemeHttps, and None otherwise. It sets MaxReceivedMessageSize, MaxBufferSize (cast to int), MaxBufferPoolSize from MaxMessageSize, sets ReaderQuotas to XmlDictionaryReaderQuotas.Max, and stores the result in a local called binding that it returns at once. The local does no work. Nothing is logged, checked or changed between building the binding and returning it. I can return the object initializer directly.

This is a pure refactor. The security-mode choice, the size settings and the int cast all stay identical. Edge cases such as a MaxMessageSize too large for int are not affected, because the cast is unchanged. There is nothing to fix in callers. An existing test that checks the binding's security mode for http and https endpoints, and its quota values, should still pass unchanged. That is the thing to confirm. The same tidy-up probably touches comments elsewhere, such as the test assembly's parallelization note, which is wording only.